The story controller for city characters is cluttered with defensive checks: null guards on its own components, on manager data and on scene objects, fallbacks when a node or story row is missing, and name trimming. Each of these quietly does nothing, logs and moves on, or guesses a task, so broken data or a broken scene setup shows up later as a character that stands still or a task that never advances. The code should assume the setup it needs and fail at the point of the fault. The umbrella emoji id is not meant to be tuned in the inspector and should not be exposed there.

Right now AIStoryControl guards almost every path. Awake takes the id from AISpineControl only when the inspector id is 0, and looks up the task only when taskId is 0 and mCharactData is loaded. Each public walk method returns early if mPath is null. StoryWalk logs an error and advances the task straight away when no node is found. TaskOfStep looks for this character's story row with that output, then for any row whose need is the step, and finally falls back to the character's own taskId. FindNodes trims names and drops unknown ones, ToNodes drops null entries, and School(), FindRows, IsMine and the taskDic check all tolerate missing data. The result is that a bad node name, a missing story row or a scene without the expected control never stops anything where it happens. Instead a character idles, or a step is credited to whatever task the fallback picks.

The cause is not one bug but the style itself: the guards turn setup errors into silent wrong behaviour. The fix is to state what the class depends on and let it throw. These characters always carry AISpineControl, and the mission data is loaded before they wake, so id and taskId come straight from the spine and StoryManager.GetTaskID. mPath, aiDic, mClickMsgData, storyNodes, the school object and the together control are simply used. StoryWalk reads the task of nextStep from this character's own row with that output, with no guessing, because a walk is always sent by that row.

I also considered keeping the guards and adding more logging. That would still let play go on in a broken state, and the Debug.LogError in StoryWalk already shows that a logged error gets ignored while the task moves on anyway. In the same way I drop the togetherSearched flag and search again while together is null, so a missing GetTogetherControl fails on the spot. The hot dog stall is fetched only on the branch that uses it, through a small static lookup, instead of up front with a null check. The phiz id becomes a private constant, since nothing tunes it per prefab. The same treatment goes to ThiefGameControl's tunables and its isTask check.

There are edge cases I have to accept or check. FindNodes no longer trims, so a list written as "A, B" in the data would now look up " B", and I need to look through the story tables for spaces after commas. An empty node string no longer gives an empty list. Any prefab that sets id or taskId by hand in the inspector will now be overwritten, and that needs a check. OnSendAITigger now assumes a non-null ids dictionary, and ScenceStartMove with no AIPathData will throw where it used to return. That is acceptable only if every walking character has one, which is probably the case but worth confirming.

Beyond this file, the test base class picks up shared helpers such as Story, Scenes, UI, Find, T, Pos, Point, OpenLittleGame and SolvePipes, so the city tests stop repeating manager lookups and the pipe-solving loop. T should return null for an inactive path rather than throw.

The tests should pin down the things the strict paths now carry. A story walk must credit its step to the task of the sending row. For example, the plumber must end up on ManholeCoverNode1 under PeopleTop, with task 15 at 602, after the pipes game is won. Talking to school characters must still count toward task 16. The hot dog stall actions must still fire for characters 80 and 82 at their stalls.